A file-backed item store should be creatable from just a file path and the container to fill, and edits made to that file on disk should reach the container without a restart. This code should also build against the container constructors that take the parent first.

Today an ItemFileStore has no way to be bound to a single file and a target container, and nothing picks up edits made on disk later. I want a constructor taking the path and the ItemContainer that passes null and the container to the base. It keeps _path and sets up a FileSystemWatcher on the file's directory, filtered to its file name, feeding both Created and Changed into OnFileChanged. Using Path.GetFullPath first lets a relative path yield a real directory. Handling Created covers a file that appears after the store exists. I still need to check that OnFileChanged and _watcher exist and that Dispose releases the watcher. Renames and deletes are not handled. A missing directory will probably make the watcher constructor throw.

The container constructors now take the parent before the id. The call that builds the item container under the path container has to become new ItemContainer(parentContainer, attribute). A test should write the file after the store is created, then write it again, and check that the container reflects each write.